The pages call this data-access class by names such as InsertOrUpdateItem, GetRecordCount, GetList, GetModelByType and SortList, but the class does not offer those members, so the pages cannot use it. The class should answer to those names and do the work its existing methods already do.

The class already does the work. SelectValue and ExecuteInTransaction take a DetailRecord. BuildCommandText produces the count string. SelectDataSet pages the list, LoadQueryInfo loads one record by id, and ExecuteUpdateRequest moves a record by a step. The pages just call these under other names. Renaming the existing methods could break other callers, so I will add thin members in their own region at the end of the class, each passing straight through to the existing method with its arguments unchanged. I am doing the same for the sibling data-access classes, each with its own page names.

The only member with logic is InsertOrUpdateItem. It treats an empty or null OLDTYPEID as a new type and calls SelectValue. Otherwise it calls ExecuteInTransaction to change the type. I am inferring that SelectValue does the insert and ExecuteInTransaction does the update, so that still needs checking. A test should pin down the branch on OLDTYPEID, both null and empty, and check that each wrapper returns exactly what its underlying method returns.